A comment in the FirstFit test says AppPathManager reads the configuration path through advapi32, which misstates why only a Windows host provides it. The comment should give the real reason the test uses the default best-fit preferences, so readers are not misled.

The test generates a target through ITargetGenerationService and then calls ApplyBestFitAndInitializeEnvironmentsToDefaults with BestFitPreferences.Default. It does not load the user's saved preferences. The comment above that call explains why: those preferences live under the application's configuration path, and only a Windows host gives that path. Its parenthetical names advapi32 as the reason. As I understand AppPathManager, the Windows dependency comes from building a Windows access rule before it produces the path, not from a read through advapi32. I should confirm that in AppPathManager before rewording.

This is a comment-only fix. The call, its arguments and the test's behaviour stay as they are, so nothing else needs to change and no test needs updating. I am only correcting the stated cause so that whoever revisits this test knows what would have to change in AppPathManager before real user preferences could be loaded on a non-Windows host.